The cosmetic panel code repeats the same layout numbers as bare literals in many places: the six cosmetic slots, the 8×4 main inventory grid, the reserved row just below that grid, and the panel's width and slot cell size. Some nearby code already uses named values for the same quantities, so the two styles sit side by side and can drift apart. I want every use to refer to one definition, so that a change to the slot count or grid size cannot leave stale numbers behind. Behaviour must stay exactly the same.

Right now the file mixes named values with bare literals for the same quantities. The reconcile loop already runs `for (int slot = 0; slot < SlotCount; slot++)`, and `Free` already starts from `MainHeight - 1`. Yet the `Cells` and `Items` arrays are sized with a literal 6. `ValidRecoveryItem` and `Reserved` bound the slot with `< 6`. `Main` checks `GetWidth() == 8 && GetHeight() == 4`. `Conventional` and `Free` bound x with 8. The occupancy key is `y * 8 + x`. The reserved cell is read and written at row 4. In the panel build, the panel is sized at 424 wide and each cell at 64×64, while its position already comes from `CosmeticPanel.SlotPosition(i)`. Every one of these is a second copy of a value that should have a single source.

My plan is to replace each literal with the named value it stands for. The slot bound becomes `SlotCount`, the grid width `MainWidth`, and the grid height `MainHeight`. Panel geometry becomes `CosmeticPanel.PanelWidth` and `CosmeticPanel.SlotSize`, next to `SlotPosition`, which already lives there. The reserved row needs care. It is the row directly below the conventional grid, so row 4 means the same thing as `MainHeight` and should be written that way. It is not a separate "reserved row" number. `Reserved` will compare `m_gridPos.y == MainHeight`, and the reconcile loop will both read and write the cell at `(slot, MainHeight)`. That matches `Conventional`, which admits only `y < 4`. I still need to check that `MainWidth` exists alongside `MainHeight`, and that `CosmeticPanel` exposes width and slot-size members. I add them only if a look shows they are missing.

Leaving the literals in place and adding comments would be cheaper, but it keeps the drift risk this task is about. Computing the panel width from slot size and spacing is also tempting. That is a layout change, though, not a rename, so I keep the width as a single stated value.

There are a few edge cases. The arrays will be static field initializers sized by `SlotCount`. If `SlotCount` is a `const`, this is fine. If it is a `static readonly` declared below `Cells` and `Items`, the arrays would be built with length 0, so I need to confirm it is a compile-time constant. The `Labels` initializer still lists six strings by hand. It must stay in step with `SlotCount`, and anything indexing `Labels` by slot depends on that. The occupancy key `y * MainWidth + x` stays collision-free for reserved cells even if `SlotCount` exceeds `MainWidth`, because reserved items have x below `SlotCount` on row `MainHeight` and no item on a later row gets past the check before the key is added.

Nothing outside this file should need to change, provided the named values already resolve to the numbers they replace. That means `SlotCount` should be 6, `MainWidth` 8 and `MainHeight` 4. The panel width should be 424 and the slot size 64. I need to confirm each one, because a mismatch would quietly change behaviour: which inventory counts as the main one, which row counts as reserved, and how the panel is sized.

A test should fix these invariants. The arrays should have length `SlotCount`, and `Labels.Length` should equal `SlotCount`. `Reserved` should accept an eligible item at `(slot, MainHeight)` for its own slot and reject one at `x == SlotCount`. `Conventional` should accept `(MainWidth - 1, MainHeight - 1)` and reject `(MainWidth, 0)`. Reconcile should move an equipped item to `(slot, MainHeight)` and swap any previous occupant into its old cell. Finally, the built panel should have the expected size and cell dimensions.